The sync job test places the booking so that its computed activation date falls on today. The sync probably also gives today as a default or clamped activation date, so the test cannot tell a correctly derived date from that fallback. The booking should sit far enough ahead that the expected activation date can only come from the booking time.

In SyncAddsNewBookersUpdatesManagedUsersAndRemovesExpiredOnes the booking starts at tomorrow plus 10 minutes and GraceMinutesAfter is 30. Its comment says this is minutes before a booking, so activation lands just before midnight today and the test asserts ActivationDate equals DateTime.Today. That is also what a job would produce if it stamped new users with today, or clamped past activations to today. If so, a broken grace calculation would still pass. If I move the start to two days ahead plus 10 minutes, subtracting the 30-minute grace gives tomorrow. That day can only come from the booking time, so the assertion becomes DateTime.Today.AddDays(1).

The 10-minute offset is worth keeping, because it makes the grace step cross a day boundary. That checks that the activation is computed from the shifted time and not from the booking's own date. The expiry and Field13_Memo assertions are already written in terms of start and end, so they follow the shift without edits. Only the hard-coded activation value needs updating.

Separately, the service test loop should stop after 60 seconds, but the time is only checked between lines, so a service that never writes another line still hangs the test inside ReadLine.